In the BackOffice expense grid, if I add a new expense row and then edit it again before saving, the row gets treated as an update instead of a new record. The save then fails or is lost. A new row should stay new until it is saved, however many times it is edited.

Today gvExpense_ValidateRow treats a row with no month as new. It stamps the selected month on it and flags it Inserted. Every other row gets Reg_Employee set and RowState forced to E_RowState.Updated. The trouble is that after the first validation a new row already has its month. If the user edits it again before saving, the row falls into the else branch and its Inserted flag becomes Updated. The save step then probably tries to update a record that isn't in the database yet.

The smallest fix is to keep Inserted in the else branch when the row already has it, and set Updated otherwise. I'd rather not clear the month or add a separate "is new" check, because the month test works for the first pass. I'll update the summary comment so it matches. A test should add a row, validate it twice, and check that RowState is still Inserted. It should also check that a loaded row still becomes Updated and that Reg_Employee is stamped in both cases.